Several UI test classes each declare their own private helper for "wait until the app's current page is of type X and return it". It is the same one-line generic wait under a different name in each class: On in the registration tests, OnScreenAsync in the wallet tests, PageAsync in the rate tests, Showing in the checkout tests. This duplication makes the tests harder to read across classes and invites drift. The goal is one shared way, on the app fixture, to wait for a given page to be on screen, used by all these tests. Test behaviour stays the same.

Right now the registration tests carry a private static generic On<T>, constrained to Page. It awaits AppFixture.WaitFor with a lambda that casts AppFixture.CurrentPage to T via "as". So it polls until the current page is a T and then returns it. WalletTests has the identical body as OnScreenAsync<T>. RateTests has it as PageAsync<T>, and CheckoutTests has it as Showing<T>. Four copies of one line with four names is the problem. Nothing is broken, but every new test class seems to grow its own copy, and a reader moving between classes has to check each time that the helper really is the same thing.

The helper only touches static members of AppFixture: WaitFor and CurrentPage. So it belongs on AppFixture itself as a public static generic method. I'll name it Showing<T>, since the checkout tests already use that name and it reads well at call sites, for example "await AppFixture.Showing<LoginPage>()". I considered putting it in a shared base class for the test classes. But these classes use primary constructors taking AppFixture and don't share a base, and the other helpers they lean on, such as Screen.Tap and AppFixture.WaitFor, are already static members on utility types. A static on the fixture fits that pattern. I also considered an extension method on something like INavigationService, but the wait has nothing to do with navigation. Some pages get opened by tapping, by deep links such as Phone.OpenLink, or as a side effect of a command.

The new method must keep the same contract: the same Page constraint, the same "as T" test, and the same reliance on WaitFor's timeout and polling. That way no test's timing or failure mode changes. The "as" cast matches subclasses too, and that stays as it is. One case to keep in mind: some calls discard the result and only assert that navigation arrived, for example waiting for LoginPage after a successful forgot-password, or waiting for RegisterSuccessView. Those keep working, because the value is just ignored. Calls inside expressions also still compile unchanged once the call is qualified, such as Screen.All(await ...).OfType<AddressFormView>() and the casts of BindingContext to a view model in the rate tests. CurrentPage is nullable, and WaitFor presumably treats null as "not yet", so that behaviour carries over.

In this file I'll delete On<T> and switch every use to AppFixture.Showing<T>. That covers opening the login page, the basic, credentials and address register pages, the success view, the forgot-password page and the terms-of-use page. The same swap goes into WalletTests, RateTests and CheckoutTests, each dropping its private copy. Other test classes may hold further copies under yet other names, and I still need to search the test project for the "AppFixture.CurrentPage as T" pattern. The Page type and the WaitFor signature also need a look, to confirm that a public static method on the fixture can be written with the same generic constraint.

In CheckoutTests the private method was already named Showing. Once it is gone, the unqualified calls would not resolve, so each one must become AppFixture.Showing to compile. That is a good check that nothing is missed. A leftover unqualified call anywhere else would fail the build, which is what I want.

No new test is really needed, because the existing registration, wallet, rate and checkout scenarios use the helper on nearly every step. What they should keep proving is that each awaited page type is returned once it becomes current, and that its BindingContext is the expected view model. A failure to reach a page should still surface as a WaitFor timeout, not as a null. Running the whole UI suite after the change is the check that the behaviour is the same.